In the analysis module windows under Mono, the split buttons in the main tool strip misbehave. Clicking the arrow of a split button opens its list only when the button sits in the tool strip's first row. Import, Optimization and Backbone curves have button halves that do nothing, so clicking them should open the list too. Execute and Abaqus code must keep running the routine and showing the code from their button halves. The module tests should also check the save prompt on close after a CSV import, where a file dialog is answered and then cancelled.

The analysis window's tool strip holds five split buttons: UndoSplitButton, ColorSplitButton, ExportSplitButton, ToolSplitButton and ColorPickerSplitButton. ColorSplitButton's ButtonClick runs RunAnalysis. Under Mono, a click on the arrow only drops the list down in the strip's first row, so on a wrapped strip the lists cannot be reached. My fix in the form handles MouseUp on these five buttons. When the list is not already open, the handler shows it if the click falls outside ButtonBounds, or if the button is neither ColorSplitButton nor ToolSplitButton. Those two keep their button-half action.

A PerformClick test would go around the path that is broken. The bug sits in the tool strip's own mouse handling, so the test has to raise it the way a real click does. I call ToolStrip's protected OnMouseMove, OnMouseDown and OnMouseUp through reflection on m.MainToolStrip. The point is near the right edge (Width − 3) for the arrow and near the left edge (x = 3) for the button half, at mid-height. For each button I assert that the arrow opens the DropDown. The button half should leave the list closed only for ColorSplitButton and ToolSplitButton, and open it for the others. ToolSplitButton's half shows a code window titled "Props code - Angle bracket module", so I queue a Reply before that click. ColorSplitButton's half should run the analysis, and I pin that by asserting the last curve has 161 points. The Said list should then be exactly the code window and the save prompt.

The other test closes the angle bracket window after an import. Until now it just answered No. GuiTest.Choose now closes file dialogs with OK rather than Cancel, as the real Open or Save button does. That lets me do an actual ImportCsv and then answer the save prompt with Yes. The Sophi save dialog that follows is cancelled, and the expected messages become "Open", the save question, and "Save Sophi file". I assert that no bracket-cycles.sph appears at the root of the CSV's path. That is probably where a default name built from the curve would land if Cancel were treated as a save.

The MainWindow changes to the combo close and tile logic and to screw loading are separate. They are covered in MainWindowTests, so this file only needs the two tests above.